The module-setting base code for slot replacement and the toolbox product list no longer builds against the current configuration and product-description model. It still refers to rack types, product node types, dummy-module types and fieldbus values by names that the model no longer uses, and one type name it uses is ambiguous. The code needs to build again without any change in behaviour: the same slot-replacement rules for main and expansion racks, and the same filtered product lists in the toolbox, including the EtherCAT special case. Until then the hardware configuration editor cannot be built or used.

Today this code decides whether a module may be replaced in a slot, and builds the toolbox items offered for the selected slot. Both depend on the rack type. Replacement is refused on an expansion rack when the replaced module or the next module is an SCM, or when the replaced module is a DIO. It is also refused on the main rack when the replaced module is an SCM and the rack already counts 4 SCMs. The toolbox builder branches on main rack versus expansion rack, on the dummy-module type of the slot, and on the rack's fieldbus. It then calls ProductListManager with a product node type and a setup position.

The problem is the names. The code uses EnumRackType.ExpansionRack and EnumRackType.MainRack, ProductNodeType.Device, DUMMY_MODULE_TYPE.Add_Module and FieldbusType.ECAT. The enums now use EXTEN_BACKPLANE, VIRTUAL_MAIN, IndependentNode, ADD_MODULE_ICON and EtherCAT. The sibling context-menu code in the same namespace is moving to the same vocabulary: VIRTUAL_MAIN, HWProductFunction.CPU and FieldbusType.EtherNetIP. That tells me the model renamed these members and this file just has not caught up. I will map each old member to its current counterpart one for one. I will not touch the conditions around them.

I could rewrite the rack checks in a different form, for example a switch on RackType, while I am in here. I won't. The goal is to restore the build with identical behaviour. The precedence in "dummyType == ... || selectModule.SetupPosition == SetupPosition.NoSetup && this.isModuleReplaced" is subtle, and restructuring would risk changing it. The same goes for the order of the else-if chain in the slot check. I keep the literal 4 as well, and the choice of DoubleClickEvent versus LeftmostModuleDoubleClickEvent with SetupPosition.Left for the leftmost slot.

Two imports need attention. The file needs the UIFramework.Mvvm namespace, which the sibling file already imports. Once that is in scope, DeviceModel is probably no longer unambiguous. The mainDevice locals must be the product-description DeviceModel, because they are what DdfManager.TryGetDevice fills in. So I add a using alias that pins DeviceModel to PelreLin.DranoVel.Product.DescriptionFile.Models.DeviceModel. The other option is to fully qualify every declaration, but that clutters several identical blocks and is easy to miss in one of them.

Before relying on the mapping, I still need to check that each new member really means the old one. EXTEN_BACKPLANE should be the expansion rack and VIRTUAL_MAIN the main rack. IndependentNode should select the same top-level device nodes that Device did, and ADD_MODULE_ICON should be the placeholder slot. This matters most for the EtherCAT branch. When the fieldbus is EtherCAT, every SCM product is removed by passing a null list for HWProductFunction.SCM; on other buses only two named SCM products are removed. If EtherCAT maps to a different value than ECAT did, expansion racks would quietly offer the wrong SCM products. The other files in this change still need to compile as well, and any remaining user of the old names needs a look.

A test should pin down the slot rules. An SCM on an expansion rack, in either the replaced or the next position, is refused. A DIO replacement on an expansion rack is refused. An SCM replacement on a main rack is refused at exactly 4 SCMs and allowed below that. For the toolbox, it should check three things. A CPU slot on the main rack lists only CPU products. An add-module slot on an expansion rack over EtherCAT contains no SCM products at all. The same slot over another fieldbus still lists SCMs except the two named ones.